When a trap platform is touched by the player's feet and body in the same frame, the feet path wins and the platform falls after its delay. The body-contact flag stays set afterward, though, and can later trigger the body behaviour on a platform that has already collapsed. Once the feet-triggered collapse fires, no leftover body contact should act.

In Update, the _Collide branch runs first. Once timeElapsed reaches timeToDestroy, it sets _Animate, disables collider2D so the platform can't retrigger, and clears _Collide. It never touches _CollideWithBody. The comment says the body flag only waits until the delay ends, so a body contact recorded in the same frame as a feet contact is still pending when the platform falls. That stale flag is what lets body handling run against a platform that is already going down.

The fix is to clear _CollideWithBody in the same spot where _Collide is cleared and the collider is disabled. That keeps the existing priority, feet first and body waiting, and makes the feet collapse the end of both contacts. I'll update the comment to match. Before relying on this, I still need to check how the body branch and the collision callbacks set _CollideWithBody. A test should make both contacts in one frame, advance past timeToDestroy, and confirm that only the feet collapse happens.